When AsyncCopy runs without blocking, on its own background thread, an exception thrown during the copy has no caller to catch it. The failure goes unreported and may take the process down. Such failures should be caught on that thread and written to the log, and the streams should still end up closed. A test should cover this.

Right now the non-blocking path in AsyncCopy builds its thread from a plain ThreadStart pointing at DoCopy. Any exception DoCopy throws, such as NotSupportedException when the destination stream is too small, escapes on a thread nobody is watching. The blocking path is already tested: it throws to the caller and leaves the source closed. I want the background path to report the failure too. A throw can't reach the original caller from there, so the thread body needs to catch the exception and pass ex.ToString() to Log.Msg from quavaRen. Done should not fire in that case, and I'll note that in a comment. I'm assuming DoCopy closes the streams on failure, since the blocking test shows the source ends up unreadable.

To test this, I bind a loopback UdpClient and point Log at it with setStaticPort. I start a non-blocking copy into a 10-byte MemoryStream and read datagrams until one decodes, as Unicode, to text containing "NotSupportedException". A 10-second receive timeout keeps the test from hanging. After that I assert that the source can no longer be read, and I call LogSink.Use() to restore logging.